When an .xls file's SummaryInformation property set declares the UTF-16 code page (1200), its title and author are stored as VT_LPSTR values whose text is really UTF-16 and whose length is given in bytes. Those values do not read back cleanly today. The usual trimming of the byte count treats them as narrow text and can leave the final UTF-16 code unit cut in half. Such files do occur, and they should give the same title and author as files that use VT_LPWSTR. The test suite should also cover this case next to the existing wide-string one.

The string-property reader finds a byte length, drops trailing terminator bytes with a length-decrement loop, and then, only when IsUnicode is set and the length is odd, adds one byte back so a whole UTF-16 code unit survives. IsUnicode probably reflects the VT_LPWSTR type. A VT_LPSTR value in code page 1200 also holds UTF-16 bytes, but it never gets that one-byte correction. Trimming a terminator of two zero bytes can therefore leave an odd count and split the last character. I will widen the condition to check the encoding's code page as well: IsUnicode, or encoding.CodePage equal to 1200. The existing guard that length is still below Bytes.Length stays, so the extra byte never reads past the buffer.

I could instead force IsUnicode on whenever the code page is 1200. But IsUnicode probably drives other things too, such as counting length in characters rather than bytes. For VT_LPSTR the count is in bytes even under 1200, so changing IsUnicode would risk doubling the length. Widening only this parity fix is the narrowest change that is correct.

The test helper SummaryInformation currently takes a bool wide and always writes code page 1252. I will replace the bool with an int type (default 0x1E) and an int codePage (default 1252), and write codePage into the code-page property. The string bytes use Encoding.Unicode when the type is 0x1F or the code page is 1200, and ASCII otherwise. The count written follows the spec: for VT_LPWSTR it is characters plus the terminator (text.Length + 1), and for VT_LPSTR it is the byte count including the terminator (chars.Length). The padding to a 4-byte boundary is already based on chars.Length and works for both. Existing callers that passed nothing for wide keep the defaults, so they still get narrow 1252 strings. The one caller that passed true is the wide-string test, which I am rewriting anyway.

That test becomes a Theory with two cases: (0x1F, 1252), the VT_LPWSTR case the existing test already covers, and (0x1E, 1200), the new one. Both must return exactly "Budget" and "Ann" with no stray or half character, and the created time must still match. That also checks that the FILETIME offset after the padded strings is right. "Budget" is six characters, so with its terminator it is 14 bytes, which needs padding. That exercises the alignment path for the UTF-16 VT_LPSTR layout.

I should still check whether any other reader code keys on IsUnicode where code page 1200 also matters, for example in how the bytes are finally decoded. That is probably handled by the encoding object, but I will verify it rather than assume.